Two test classes each define their own private helper for building an ObbetecParameter with an explicit ObbetecDbType. ProcedureTests has one that also sets a direction, and the types test has one that sets only a value. The two helpers are nearly identical but use different names and a different argument order. Any new test that needs a typed or output parameter would add a third copy. Please consolidate this into one shared helper that every test can use, and keep the behaviour of the existing output-parameter and typed-insert tests exactly as it is.

Right now ProcedureTests has a static Output(name, type, direction, value = null) that builds a parameter, sets Direction and sets Value. The types test has Typed(name, type, value), which does the same thing but leaves Direction at its default. The shared setup class, TempDatabase, already holds static helpers for running commands with parameter lists, so it is the obvious place for one common builder. I'll add a static TempDatabase.Parameter(name, type, value, direction = ParameterDirection.Input). Putting value before direction, with direction optional, lets the typed-insert call sites read like the old Typed calls with no extra arguments. To use ParameterDirection, TempDatabase needs System.Data imported.

Output took direction before value because value was the optional argument. With the new signature the output calls pass value explicitly, as null for pure outputs and 42 or 0 for InputOutput, and direction goes last. I have to be careful here: a swapped argument would still compile when the value is 0, because the literal 0 converts to any enum type and the direction converts to object. I'll check each call one at a time. The one behavioural question is whether explicitly setting Direction to Input differs from the constructor's default for the typed-insert parameters. That default probably is Input, but I still need to confirm it in ObbetecParameter. If it were different, the types test would change quietly.

Both local helpers can then be deleted. No new test is needed. The existing assertions already cover the behaviour that matters: id comes back as 2L, qty as 7 and then 21 after the update, and the untouched InputOutput parameter keeps its value. The typed round-trip for VarChar, Text, NText, Money and SmallMoney also stays covered. If those pass unchanged, the refactor preserved behaviour.